The style delete and paste handlers in this file refer to the common edit base type by the short name `acV.LcP`. That name says nothing about what it is. Anyone reading the code has to look it up to see that these values are undoable command edits being batched. This includes the single edit for selected state nodes, the `gcD.wce` batches, and the casts around the paste edits. The references should use the type's full, readable name, matching the other files being cleaned up the same way. Delete and paste must behave exactly as they do now.

The deletion path works like this. When a state node has focus, it builds one edit through `Jtre` over the selected state nodes and hands it to `TriggerIxStyleEdit` with `nWdN(edit,true)`. Groups in the same selection are ignored. Otherwise it starts a `gcD.wce` batch from an empty array of edits and adds one `Jtre` result per selected group node. The paste path first filters the clipboard styles and counts them. With exactly one style and only state nodes selected, it copies that style into each state and adds the edit. With several styles, it asks the clipboard for each widget's edits via `GetEdit` and adds an edit only when `PTqx` reports there are any. Zero styles changes nothing. All of these places name the edit base type as `acV.LcP`, whose meaning is unclear from the name alone.

The fix is to spell the type out as `global::MelsaVanLib.Edits.CommandEditBase` wherever it appears. That covers the local variable for the state-node edit, both `System.Array.Empty` element types that seed the batches, and the two casts before `edits.Add`. I prefer the `global::`-qualified form to adding a using directive for two reasons. A short `CommandEditBase` could clash with another name reachable from namespace `YGy`. The sibling files use the same fully qualified spelling for their edit batches and for `d01.H05` → `GridTrackSizeList`, so staying consistent keeps the codebase readable in one style.

Nothing about control flow should move. The point to watch is type identity. `acV.LcP` is probably the same type as `CommandEditBase`, but I still need to confirm that. The element type given to `Array.Empty` has to match what the `gcD.wce` constructor accepts. The casts on `edit` and on the result of `eh0.dht.jvye` must still succeed at runtime, or paste would throw instead of batching. The `Jtre` return value also has to be assignable to the new declared type.

Other files make the same substitution in their batches and edit arrays. I still need to check that no remaining file references `acV.LcP` in a way that would now mismatch. A test should confirm the project builds. It should also pin down that deleting with a focused state node issues a single edit, and that deleting groups yields one edit per group. For paste, one style across several selected states should produce one edit per state. Multiple styles should skip widgets with no clipboard edits, and zero styles should produce an empty batch.